In the BS5950 equation classes, each Calc overload keeps its computed value in a local called num, which tells a reader nothing. Give that local a name saying it holds the equation's result, the same way across the equation classes. This should make the calculations easier to read and review, with no change to any returned value or logged output.

This file has two Calc overloads. One multiplies b_sn * t_s * P_ys / 0.8 by TimesFactor, and the other passes 1.0 as the factor. Each overload puts the value in num, hands it to WriteToLog when EqEquation.IsLogginActive() is true, and then returns it. WriteToLog already names that parameter Result, so num is the odd name out. The same num pattern repeats in the other equation classes, such as the stiffener tension capacity, slenderness and strut action classes, so I am renaming it to result in all of them rather than in this file alone.

I am only renaming. The expressions stay the same, the value is still computed before the logging check, and the arguments go to WriteToLog in the same order. That means neither the returned doubles nor the log text can change. I am not folding the two overloads together or inlining the local, because that would go beyond a naming cleanup. The other equation files still need a look for any leftover num. A test only needs to confirm that Calc returns the same values with logging on and with it off.